Several test classes (crash, title, level and start tests) each carry their own private copy of the same one-line helper. It splits the game's output on its "== show" markers and drops the leading chunk. The leaderboard tests do the same split inline. When the snapshot format changes, every copy has to be found and edited, and they can drift apart. I want one shared way to get the shown snapshots from a run's output, next to the other run helpers the tests already use. Every test class should use it, and no test's assertions or meaning should change.

Right now CrashTests, TitleTests, LevelTests and StartTests each declare a static Shows(string output). All four do output.Split("== show").Skip(1).ToArray(). LeaderboardTests does not use a helper: it calls .Split("== show").Skip(2).ToArray() directly on the result of its Crash helper. The tests already go through a static Run class for NewData, Prefs, Game and Pref, so that class is the obvious home for one Shows. Putting it there means callers write Run.Shows(...). A base test class would also work, but it adds inheritance for a single function. Run is where the output-producing code already lives.

The move is mechanical for the four classes that had the private copy. I delete the local definition and qualify each call as Run.Shows. Those copies were identical, so the indexing in each test (shows[0], shows[1] and so on) keeps pointing at the same snapshot. The new Run.Shows needs exactly the same behaviour: split on "== show" and skip the text before the first marker. If it trimmed or otherwise changed the chunks, assertions like Assert.Contains and Assert.Matches against "Rank 1: #1\n  Name 1: bob.*" could start to fail.

LeaderboardTests is the one edge case. It skips two chunks, not one: the preamble plus the first snapshot, which that test does not check. Run.Shows already skips the preamble, so I chain .Skip(1).ToArray() on its result. That keeps shows[0] as the same leaderboard snapshot it was before. Writing Skip(2) out of habit would silently shift every index by one. Since Run.Shows returns an array, the extra Skip needs the LINQ using that file presumably already has.

Other test files probably also split on "== show" by hand and should be checked and switched over the same way. For verification, no new test is strictly needed. The whole suite passing unchanged is the check, with particular attention to the leaderboard test's shows[0] still holding the "leaders on level #1" header. If Run.Shows gets a direct test, it should pin down that output with no marker yields an empty array, and that text before the first marker never appears as an element.